Catalog item searches fail when an item has a fee with no billable component code while the delivered-sell override is on, or an attribute with no on-hand status while the drop-ship quantity override is on. Such items should come back normally: a fee with no code simply doesn't match, and a missing status is left as is. Separately, error detail messages are garbled. A parameter key is replaced wherever its text appears, so "Item {id} is invalid" with id 7 comes out mangled. Only the braced placeholder should be filled, giving "Item 7 is invalid". Both problems break real responses.

In the fee loop, the delivered-sell check calls feeInfo.billableComponentCode.ToUpper() whenever overrideDeliveredSell is on. It runs for every fee, including those filtered out earlier. So a single fee with a null code throws, and the whole search fails. The drop-ship block has the same shape: attribute.onhandStatus.ToUpper() runs whenever overrideDropShipQty is on, so a null status throws as well. I'll put a null check before each ToUpper inside the same condition. A null code can never equal deliveredSellBillableCompCode, and a null status is not "DROPSHIP", so skipping them is the correct result, not just a workaround. I'm keeping the comparisons as they are, ToUpper against the configured value, so that matching for non-null values does not change. I'll also update the comments so they say a missing code or status is skipped.

The message formatting uses string.Format("{0}", parameter.Key), which is just the bare key. "id" therefore also matches inside "invalid". I'll build the pattern as "{{{0}}}" so only the braced key matches. That creates a second problem. The loop currently strips every brace after the first parameter is handled, so with two parameters the second placeholder would already have lost its braces and would no longer match. The brace stripping therefore has to move after the loop. It stays inside the block that runs when parameters are supplied, so text with no parameters keeps its braces, as the comment says.

The helper in the Utilities namespace builds its detail text with the same replace-and-strip loop, so it needs the same two fixes. Otherwise the two paths would format the same template differently.

For tests, I'll reuse the override dictionary in ApplicationDataOverridesTheFeed and also run it against RENCAT2. That catalogue's C2-300 has a fee with no code and no on-hand status. The test should check that the status code is 0, that onhandStatus stays null, and that onHandQuantity is still 3, not replaced by the drop-ship quantity. A separate test should pass "400|Item {id} is invalid|Bad" with id set to 7 to the helper's AppendError and expect exactly "Item 7 is invalid". That pins down that "invalid" is left untouched.